There is no test that pins down the first-time open play experience. When a player on a fresh install goes from home into open play, the onboarding should appear over the mode screen. The visit should be recorded, and the player should then land on the open play screen. Without a test, this first-run flow could break unnoticed.

The test class already boots to home and presses buttons through the navigation stack, so I can drive the real flow end to end. I start from BootToHome and clear CyvavioPrefs' OpenPlayVisitCount to simulate a new install. Then I press _OpenPlayButton on home, and press it again on whatever VisibleViewController is showing, which is probably the mode screen. I'm inferring that the production path brings up the onboarding when the visit count is zero. That behaviour still needs checking against the navigation code rather than being assumed.

The test should pin down three things. First, an OpenPlayOnboarding component sits on SceneDirector.Instance.OverlayViewLayer, so it is an overlay and not a pushed controller. Second, the visit count reads 1 afterwards, which guards against a double increment or no increment at all. Third, after running FrameLoop for 60 frames, the visible controller is OpenPlayV2_Storyboard. Sixty frames is my guess at enough time for the transition to settle.